The path-smoothing code in DrawPath converts radians to degrees using a hand-typed value of pi in two places. Hardcoded magic numbers like this are scattered across the project and make the intent harder to read. The conversion should use the engine's named pi value so it reads clearly and stays consistent, and behaviour should not change.

In DrawPath, both the initial segment angle and each intermediate angleNew are computed as Mathf.Atan2 of the y and x deltas to the next point, multiplied by 180 and divided by the literal 3.1415927f. That literal is just pi rounded to float precision, so the result is the same as dividing by Mathf.PI. Swapping in Mathf.PI removes a magic number and makes the degree conversion obvious. I could use Mathf.Rad2Deg instead. That is arguably cleaner, but multiplying by a precomputed factor can round differently from multiply-then-divide. The check right below compares angleNew exactly against 0, 90, 180, 270, 360 and -90. I want those comparisons to behave exactly as before, so keeping the same arithmetic and changing only the constant is the safer step.

This is part of a wider cleanup of magic numbers; other places, such as the BFS distance arguments in OffBallAddScore, are being moved to named values too. Any test should confirm that smoothed paths produce the same lisAngle values, including for axis-aligned segments where the exact-angle filter kicks in.